When a line array crosses a shape exactly where its two segments meet, the intersection code sometimes records a duplicate point, or drops the end hit when it should keep it. Each distinct crossing should be recorded once, whichever side the coordinate difference falls on.

The code intersects a line with a segment from the center to (EndX, EndY) and gets endHit. When endHit is valid, it adds the point to plane_intersection_points unless it matches startHit, the earlier hit. The guard is wrong in two ways. It uses !float.IsNaN(startHit.Y), so any valid startHit Y makes the whole condition true and the duplicate check never runs. The distance tests are also signed: startHit.X - endHit.X > 0.001 only catches differences in one direction, so a point that differs in the negative direction counts as the same.

I'll make it a plain NaN check on startHit.Y, like the one on X, and wrap both differences in Math.Abs against the existing 0.001 tolerance. That is the smallest fix. Rewriting this as a general dedup over the whole list would change behavior beyond this comparison. Tests should cover a line through the shared center point (one entry), a valid startHit with a distinct endHit on either side (two entries), and a NaN startHit (endHit added).